The packet feeder code has some local names that are misspelled or wrongly cased. In the method that builds the table-enable bitmask, the accumulator is `biset` and the loop variable is the single letter `t`. In the handshake wait, `expectedacknowledge` is all lowercase, unlike the camelCase names around it. The final return also casts `commandedActivity` to `uint` even though it is already a `uint`. These slips make the code harder to read and search. Please tidy the names and drop the pointless cast, keeping behavior exactly as it is.

The bitmask method checks `tables` for null. It then loops over each `PacketFeederTable`, throws `ArgumentException` if the table's `Feeder` is not this instance (compared by reference), and ORs `1 << TableIndex` into an accumulator named `biset`. That name is a typo of "bitset". The loop variable `t` adds nothing, while the rest of the file uses descriptive names. In the handshake method, `expectedacknowledge` holds the value built from `toggleMask`. It is used in the while condition and again in the timeout check after the loop, and it breaks the camelCase convention used by `commandedActivity` and `toggleMask`. The method ends with `activity == (uint)commandedActivity`, but `commandedActivity` is declared as `uint`, so the cast is redundant.

I plan to rename `biset` to `bitset`, `t` to `table`, and `expectedacknowledge` to `expectedAcknowledge`, and to remove the cast. Every one of these is a local variable, so nothing outside these two methods can depend on the names. The public signatures, the exception messages and the `nameof(tables)` argument all stay as they are. I will also keep the existing comments, including the example that tables 1 and 4 give 0x12 and the note about wall-clock timing. I am deliberately not touching the logic: the reference comparison of feeders, the 0xF masking, the loop conditions and the timeout throw all remain. A purely cosmetic edit should not be mixed with behavioral changes. The one risk is a missed occurrence of the old name, which the compiler would catch. `expectedacknowledge` appears in both the while condition and the post-loop check, so both must be renamed.

No new tests are strictly needed, since behavior does not change. Existing tests should still pass. If the bitmask method lacks coverage, a useful test would check that indices 1 and 4 give 0x12 and that a table from another feeder is rejected.